When the Google device sync imports Chrome OS devices, it looks up the asset only by the device ID kept in ExternalID. If an asset was already entered by hand with the device's serial number but no device ID yet, the sync does not find it and creates a second asset for the same device. This leaves duplicate records. Those duplicates then have to be cleaned up by hand, and actions on the device may go to the wrong record. The sync should link such an existing, unlinked asset to the device instead of adding a new one.

Today the sync loop calls SaveAsset with whatever _projAssets.Records.GetRecordWithExternalID(device.DeviceId) returns. When that is null, SaveAsset creates a new asset. An asset that carries the right serial number but has an empty ExternalID is never considered. The reconciliation path further down already does a serial-number lookup. It builds a ConditionExpressionCollection on Asset.DtsFields.SerialNumber, fetches one record and, if found, writes ExternalID and IntegrationSource and increments TotalSynchronized. So the knowledge is there, it just isn't used in the main sync.

I'll pull that lookup into one helper, GetAssetWithSerialNumber, and use it in both places. In the sync loop I fall back to it only when the ExternalID lookup fails. There I restrict it to assets whose ExternalID equals the empty string. If I matched on serial number alone, an asset already tied to a different device ID could be taken over. That can happen with reused serials or a replaced board, and the existing link would be overwritten. The reconciliation path keeps its current behaviour, so it calls the helper with unlinkedOnly false. That path also moves from indexing found[0] to a single record or null.

There are edge cases. Several unlinked assets may share a serial, and the helper just takes the first one GetRecords returns, same as reconciliation already does. I still need to check how the condition treats ExternalID stored as null rather than empty. If they differ, some blank assets may still be missed. Linking happens through SaveAsset, so I should check that it writes ExternalID and IntegrationSource and counts the link as a sync rather than an add. The tests expect exactly that.

The sync test needs a seed asset with SN003 and no device ID. After the sync there should be four assets, with that first one holding D3 and the /Staff OU. Total_Added should be 3 and Total_Synchronized 1. A second run should not grow the count to five. Other tests that refer to the D3 asset by record ID or array position must now point at asset 1 / index 0.